The backing field for the LPF property in the delay-style effect parameter classes is spelled `_lPF`, an awkward casing that doesn't match the other camel-case fields like `_feedback` or `_outGain`. Rename it consistently so the code reads cleanly, without changing behavior or the serialized layout.

Right now each of these parameter classes keeps its low-pass filter value in a private float `_lPF`, defaulting to 1f. The `LPF` property reads it and, through `EffectParameterValue.Set` with a ref to the field, dispatches a parameter-changed event when the value changes. `Write` serializes it after the other floats and before `WritePadding(writer, 5)`. The odd mixed casing looks like a mechanical conversion of the property name, and it sticks out next to `_channelSpread` or `_delayTime`. I'm renaming it to `_lpf`.

The rename is purely private. The public `LPF` property name stays as is, because callers bind to it. I update every reference in each class: the declaration, the getter, the ref argument to `Set`, and the `Write` call. I do the same in the sibling delay class so they stay consistent. The write order and the padding count don't change, so the protocol output should be byte-identical. A serialization test that compares `Write` output before and after would pin that down.